When data is sent to several servers, the run's success flag only reflects the last reply. If an earlier server fails, whether through a failed status or a thrown send/receive error, a later successful reply hides that failure. Any failure should leave the whole run marked as failed.

Right now each reply overwrites m_bIsDatatransferFinishedSuccessfully with objResp.RespData.Status. The catch block sets it to false, and its comment admits that a later successful reply can set it back to true. The overall result is therefore last-writer-wins. I'll AND each status into the flag so it can only go from true to false. The catch keeps assigning false, and I'll reword its comment to say the run is failed. The per-event args.ErrorOccured then has to come from the current reply's own status and not from the accumulated flag. Otherwise every server after the first failure would be reported as erroring.

This only works if the flag starts true at the beginning of each run. I still need to check where it is initialised or reset. A test should send failure-then-success and exception-then-success and expect overall failure. It should also check that each event's ErrorOccured matches its own reply.